This form-calculation code is hard to read because of repetitive noise. Almost every dictionary access in the `MezoErtekek` accumulation blocks calls `ertek.AdatlapSor.ToString()` explicitly before appending a suffix such as "-B" or "-D". The `jv` lookup near the top is declared as null on one line and assigned on the next. I want these spots tidied so the intent is easier to follow during reviews and future tax-form updates. Every produced field key and every accumulated value must stay exactly the same, because these totals feed declarations.

In this file, `MezoErtekek` is indexed by keys built from the form row number plus a column suffix. The code does this in several accumulation routines: one that handles non-regular items, one that uses `Osszeg` and `Adoalap` with the `szamfejtesElsoJogcime` flag, and a third that follows the same pattern. Each time it writes `ertek.AdatlapSor.ToString() + "-B"` and the same for "-C", "-D" and "-E". Near the top, `JOGVISZONY jv` is set to null and then immediately reassigned from `FirstOrDefault` over `Szamfejtes.AlkalmazottJellegek`. None of this is wrong. It is repeated ceremony that makes the long `sorszam` condition blocks harder to scan.

The cleanup is small. C# string concatenation already calls `ToString()` on a non-string operand, so `ertek.AdatlapSor + "-B"` produces the same string as the explicit call. I don't know the exact type of `AdatlapSor` from these lines, so I need to confirm it. If it is an integer, the implicit call and the explicit one use the same formatting and culture, so keys such as "167-B" or "701-D" do not change. If it turns out to be nullable, concatenation turns null into an empty string. As far as I know, `ToString()` on a null `Nullable<T>` also returns an empty string, so that case matches too. That check is worth doing before I touch every line. For `jv`, merging the declaration and the assignment is a plain simplification. The following `if (jv == null)` check still behaves the same.

I could go further. One option is a small helper that builds the key from row and column, or caching `ertek.AdatlapSor` in a local at the top of each loop. The code invites that, because the same prefix repeats four times inside the 167 and 168/173/175 branches. I'm choosing not to. A helper adds a new name that readers have to look up. Keeping the indexing inline leaves each line readable on its own and keeps this pass mechanical and easy to verify. I'm also leaving the long `sorszam == …` chains, the `switch` fall-throughs and the arithmetic on `NemOsszevonandoSZJA_`, `SZJALenemvonhatoOsszeg` and `EgyebOsztalekElolegAdoja` untouched, because reshaping those could change results.

Edge cases are limited to key formatting. The hard-coded "7-B" and "7-D" lines in the 701–705 branch already use literals and stay as they are. The `egyediAnyak…` sums keep their `?? 0` fallbacks and the `KeziOsszeg ?? OSSZEG` and `KeziAdoAlap ?? AdoAlap` selections. I should also make sure no key anywhere relies on a format argument to `ToString`. None of the calls I'm removing pass one, so that is fine.

The same tidy-up probably applies elsewhere in the project. There are conditional-null patterns that `??` can express, redundant `(decimal?)` casts inside `Sum`, a duplicated `new DataGridViewComboBoxCell()`, and `Array`/`GetValue(i).ToString()` row access that could use a typed `string[]`. Each of those needs its own check that the types really allow it. For example, dropping a cast inside `Sum` only keeps the nullable overload if the summed property is already nullable. I'll review them individually rather than assume.

For testing, I'd pin down a representative period's computed `MezoErtekek` before and after the change and compare them. That means the full key set and every value for rows 1–7, 14, 16, 17, 55–57, 165–175 and 701–705, across all three routines. In particular, the "-C", "-D" and "-E" entries for row 167 and the 168/173/175 group should be included, since those branches carry the most arithmetic. Identical dictionaries confirm the refactor is behaviour-neutral.